The map viewer API controllers repeat the same magic strings everywhere. The authorization policy name "CanUseMapViewer" is typed out on every controller, and the "ClientIdentifier" header name on every create, update, delete and set-home action. A single typo would quietly bind a different header or ask for a policy that was never registered, and nothing would flag it at compile time. These names should be defined once and shared by every controller. Clients must see no difference: the header name and policy behaviour have to stay exactly as they are today.

Right now the SceneNodes controller, like its siblings for scenes, scene images, states, devices, commands and swipe ticker config, has the literal "CanUseMapViewer" in its class-level Authorize attribute. Its Create, Update and Delete actions each take the client id through FromHeader with the literal "ClientIdentifier". The policy is probably registered at startup under its own literal, so each controller only works because both copies happen to be spelled the same. I found the same pattern in the commands controller's HasPermission, which looks up "CommandTypePropertiesKeys.RequiredPermissionName" as a quoted string. That reads like an expression that got quoted by mistake, so the lookup may never match the real key. I'll point it at a shared constant as well and check what key the command type properties actually use.

Attribute arguments must be compile-time constants, so static readonly fields or a configuration lookup won't work. I'll use const string fields. The policy name goes in MapViewApiPolicies.CanUseMapViewer in the Ixdalin.MapView.Api.Authorization namespace, which each controller then imports. The header name goes in Constants.ClientIdentifierKey next to RequiredPermissionName. The const values have to equal the current literals, or header binding and policy resolution break for existing callers. The place where the policy is registered should also use MapViewApiPolicies.CanUseMapViewer, so that the registration and the attributes cannot drift apart. That still needs checking. Any remaining "ClientIdentifier" literals, in middleware, Swagger filters or tests, should get the same treatment.

Behaviour should not change, apart from the permission-key lookup, which may now start to match. Tests should check three things. A request carrying the ClientIdentifier header still binds clientId on create, update and delete. An unauthorized user is still rejected by the CanUseMapViewer policy. HasPermission finds a required permission stored under the real key.